When a player taps spin without enough coins to cover the bet, nothing happens: no out-of-coins popup appears, so the player is stuck. The slot should let its host show the out-of-coins popup and go ahead with the spin once the player has coins again.

Right now the footer's IsBalanceEnoughAsync only returns GameFeatureManager.ValidateBet() and leaves the controls as they are when it fails. The slot game class has no way to pass an out-of-coins request to whatever hosts it. I want the footer to send an OutOfCoinsPopup message carrying an Awaiter, wait on it, then check the bet again. A component hears that message and calls the game, and the game raises an OutOfCoins event that the host subscribes to. I'm putting the event and a ShowOutOfCoins method on the base slot game and on IAbstractSlotGame, not having the component reach the host directly, because the game scene is the only thing the host holds.

If nobody subscribes, ShowOutOfCoins releases the awaiter at once so the spin never hangs. ShowOutOfCoins also tolerates a null awaiter. A test should zero the coins and click spin. It should then check that the popup opens exactly once and that the server balance is untouched. Finally it should add coins, release the popup, and expect one spin that charges the bet.